A user who edits a record that another user created gets let through as if they were a super user, even though nothing makes them one. The permission bypass should apply only when the super-user config lookup actually returns a matching row.

Right now the update path checks whether Value.UpdatedBy differs from existing.CreatedBy. If it does, it queries Globals.tblConfig for a SUPER_USER entry whose ConfigValue equals the updater's id. It then returns existing early whenever `configs != null`. DTO.Config probably returns an empty list, not null, when no row matches, so this check passes for almost any updater. The creator lookup through spUserData that follows is then skipped. The early return is meant to mean "this updater is a super user", and only a non-empty result shows that.

So I'll require `configs != null && configs.Count > 0` before the early return, and leave the query and the creator check as they are. I won't switch DTO.Config to return null on no rows. Other callers in the project test the result for null in both the `!= null` and `== null` forms, and each of them gets the same count guard, so the fix belongs at each call site. A test should cover three cases: an updater with no SUPER_USER row falls through to the creator check, an updater with a matching row gets existing back, and a null result also falls through.